The MD5 helper methods share one hash object across the whole process when the caller passes no MD5. Hashing files, streams or strings from several threads at once can corrupt results or throw. Concurrent calls without an explicit hasher need to give correct hashes.

Right now `md5Instance` is a single static field, created once from `HashAlgorithm.Create("MD5")`. `GetMd5` and its two sibling overloads fall back to it whenever the optional `md5` argument is null. `ComputeHash` keeps internal state, so two threads hashing through the same object can interleave and produce wrong digests or exceptions. The fix is to give each thread its own instance. I mark the field `[ThreadStatic]`. Because a thread-static field initializer runs only on the first thread, I drop the initializer. Each fallback site instead creates the instance lazily with a null-coalescing assignment.

Locking around the shared instance would serialize all hashing. Creating a new MD5 on every call would cost more than reusing one per thread. Callers that pass their own `md5` behave as before, and they still have to avoid sharing it across threads themselves. A test should hash the same content from many threads in parallel with no hasher supplied, and check that every result matches a single-threaded digest.